Pages and grids refer to display modes, "no order" sort values and permission action levels by names the UI enums lack, so the project does not build. Those names should be accepted and mean the same as the existing values, with permission ids matching the permission table.

The display-mode enum currently has only ColunaSimples, ColunaFoto and ColunaLadoALado. The sort enum has INH, ASC and DESC. There is no enum for permission actions, yet callers ask for Grid, Galeria, CardFlow, Nenhum, SEM and access levels such as Acessar or Excluir.

For "no order" the meaning is clear, so Nenhum and SEM can be plain aliases of INH. The same approach works for FormOperacao and the sync modes. For the display names I am not sure which column layout each one means. I give them their own values, 3, 4 and 5, and let the ModoExibicao setter of GridPage fold them into the three real layouts. That setter still needs that mapping written and checked. Otherwise a value of 3 to 5 may reach code that only handles 0 to 2.

The new access-level enum numbers Acessar through Excluir as 1 to 5. These are the same ids as User.TipoPermissao and perm_acao_id, so a cast to int hits the right permission row.

A test should check three things. Nenhum and SEM must equal INH. Each access level must cast to its permission id. The setter must turn Grid, Galeria and CardFlow into valid layouts.